In the external font editor, clicking the dot cell Label25 does not toggle it, although the other dot cells work. Each click on Label25 should toggle that one cell once, exactly like its neighbours. Otherwise that pixel cannot be drawn and the font sent to the card is wrong.

The Label25 property setter wires up each handler twice. It subscribes LblDot_DoubleClick to DoubleClick twice and LblDot_Click to Click twice, under four separate handler variables. A single click therefore runs LblDot_Click two times. If that handler toggles the dot, as it probably does, the second call undoes the first and the cell never changes. Double-click has the same doubling. The fix is to keep one handler per event, subscribe it once and unsubscribe it once, which is probably how the other labels are wired. The alternative would be to make LblDot_Click ignore repeat calls. That only hides the duplicate wiring and adds state for one label.

The existing test clicks Label26 and expects the pixel (2, 2), so it never touches the broken cell. I'll switch it to click Label25 and expect (2, 1). That pins down that one click on Label25 sets exactly its own dot in the data sent with command 0x44. The rest of the expected set (column 3 for rows 1 to 24) stays as it is. The setter still has to detach the old control's handlers when the property is reassigned, and with single subscriptions the add and remove stay symmetric.